The campaign-clear integration test stops once the server records the clear rank for campaign 101. It never checks that a player can leave the victory screen and get back to the adventure map. That path should be covered too, since a break there would strand players after a win.

Right now the test enters the game, starts campaign 101 and, after it finishes, asserts that the server's Campaign Info for player 10001 holds the client's ClearRank. The flow that comes after the win is never touched: pressing Back on the victory board and landing on the adventure menu. For the end state to be meaningful, the game has to reach the map from the adventure menu in the first place. So I first open it with MenuRootController.instance.ShowMenu(MenuType.Adventure) before starting the campaign. That way "back to the map" means returning to where we began.

At the end, I simulate the click through UICamera.Notify on the UI/Menu/VictoryBoard/Back object with "OnClick". I use that instead of calling some handler directly, so the real NGUI button wiring gets exercised. Then RunUntil waits for GameManager.ins to become null, meaning the battle is torn down, and for MainNGUIController.Instance.CurrentMenuType to equal Adventure. I assert on both so a half-finished transition fails the test.